The validation code in this file no longer builds now that EngineRepository lives in EvvaRex.Modelos.DataRepository instead of EvvaRex.BussinessObjects.DataRepository. The order-lines lookup must compile again and return the same rows, so document validation keeps working after the move.

Today this file reaches EngineRepository through the old BussinessObjects namespace, and the order-detail query calls EngineRepository.ReadDbAsync with the SQL and the idDoc/idTransaccion parameters. The sibling validation files fix the same problem with a using alias that points EngineRepository at the Modelos namespace, and I add that alias here too. ReadDbAsync probably has no direct equivalent in the relocated repository. Rather than find or add a wrapper, I run the query through Dapper on the connection the method already has, context.QueryAsync<EvvaRex_vw_ABH_SOA_DocumentoDetalle_Pedido>. I still need to confirm that `context` is an open connection in this method and that any surrounding transaction does not have to be passed explicitly.

QueryAsync returns an IEnumerable, and the code right after it checks productosPedido.Count and copies each row. So I materialise the result with ToList to keep the list behaviour and avoid enumerating twice. The SQL and the parameters stay the same, including the optional NumIdTransaccionPedido filter, which applies only when idTransaccion > 0. A test should check three things. With idTransaccion at zero, every line of the order comes back. With a positive idTransaccion, only matching lines come back. Each copied row has StrIdDocumento set to the requested id.